The tutorial code that hides prompts and stops the drag hint passes an explicit `false` on every call to `Hide` and `Stop`. That is the common, non-forced case, and spelling it out each time is noisy. It also makes the rare forced call hard to spot among all the others. The prompt components should treat "not forced" as what happens when nothing is passed, so callers only need to say something when they want to force the change. Existing forced calls must behave exactly as they do now.

Every handler in this tutorial class calls `_gui.promptDrag.Stop(false)`, `_promptAction.Hide(false)` or `_promptActionController.Hide(false)`. That covers the timeline up/down handlers, the direction-set handler, the begin/end change-time handlers and the playhead check. None of them ever passes `true`. The `force` argument is required on these component methods, so the literal `false` is boilerplate. One of the component docs notes that forcing sets alpha at once and can still be overwritten by a running fade. That is a specialised behaviour callers should opt into, not something they have to keep declining.

I'll give `force` a default of `false` on the two `Hide` methods and on `Stop`, then drop the literal from these call sites. An overload with no argument would do the same job but adds a second method per component for no gain. A default keeps one signature and stays compatible with every existing `Hide(true)`/`Stop(true)` call. Semantics don't change: the default equals the value being passed today, so `Stop` still returns early when not showing, and the hide that checks `!IsShowing && !force` still short-circuits.

Since the parameter stays and only gains a default, other callers that pass the argument still compile unchanged. Call sites elsewhere that pass `false` can probably be tidied the same way, but that is optional. A test should pin down that calling `Hide()` and `Stop()` with no argument behaves the same as passing `false`. That means no effect when already hidden, a normal animated hide or stop when showing, and `force = true` still taking the forced path.